The per-profile rate limiter has two lifetime problems. A caller can pick up a profile's state just as background cleanup evicts it. That caller then queues on an orphaned state, and limits are no longer enforced consistently for the profile. Separately, each cancellable wait registers a callback on the caller's token and never releases it, so long-lived tokens pile up callbacks. Both should be fixed so limiting stays correct and does not leak.

Right now `WaitAsync` takes the state from `_states.GetOrAdd` and only later locks `state.SyncRoot` to update `LastAccessed` and enqueue a waiter. The cleanup that drops idle states can run in that gap. When it does, the caller holds a state object that is no longer in the dictionary. The next caller gets a fresh state with its own queue, and the profile is effectively limited twice in parallel. My fix is to loop. Each pass does `GetOrAdd`, touches `LastAccessed` under the state's lock, and then checks with `TryGetValue` that the dictionary still maps the profile to that same instance. If it doesn't, the pass retries. This relies on the cleanup deciding eviction under the same lock and skipping a state that was just touched. That still needs a look in the cleanup code, because the loop only settles if that holds. I prefer this over a global lock around the dictionary because it keeps the common path lock-free apart from the per-profile lock.

The second problem is that `cancellationToken.Register` returns a registration that is discarded. I'll keep it in a local that defaults to `default` and dispose it in a `finally` after the await. Disposing a default registration is a no-op, so uncancellable tokens and the early-return paths are fine. Tests should cover two things. First, a request racing a forced cleanup ends up on the state that is actually stored. Second, repeated waits on one long-lived token leave no registered callbacks behind.